Across the burger-manager scripts, results of GameObject.Instantiate are still cast with "as GameObject" or "(GameObject)" even though the call already returns a GameObject. This is noisy and draws redundant-cast warnings. Clean it up without changing gameplay behaviour.

In BMMenuCard, both matching loops return GameObject.Instantiate(dishes[c]) as GameObject once CompareIngredients or CompareIngredientsAndState succeeds. Otherwise they return null. The same habit shows up in the pizza-burning code, in BMOrderList, and in the ingredient-spawning calls that feed SetContainer. This probably dates from before Unity had the generic Instantiate<T>. Now, when the argument is typed GameObject, the overload resolves to the generic form and returns GameObject directly. So the cast does nothing, and "as" only hides intent.

I am dropping the cast rather than switching to an explicit generic call. The generic call adds its own noise for no gain. The one risk is a field declared as UnityEngine.Object instead of GameObject. There, the non-generic overload is chosen, and removing the cast would stop compiling. So I still need to check that dishes, orders, ingredient and burntPizzaType are all GameObject-typed. A check only needs to confirm that the project compiles and that a matching recipe still spawns a clone while no match still returns null.